The swim monster skill still goes through the old owner and skill-data member names, even though the CMonsterSkill subclasses are being moved onto the renamed members. Swim should read the owning monster and its skill definition the same way the other skills do, and its behaviour should stay the same.

Right now CMonsterSkillSwim.Start sets the walk state applied by buff to swim through m_Owner.m_MonsterInfo. If m_SkillData.arrHomerunDistance is non-null, it also copies the first element into m_fSwimDistance. The sibling skills (Escape, Fly, StunFall and the others) now reach the monster through m_clsSelf.MonsterInfo and the skill definition through m_stMonsterSkill. So this file probably stops compiling, or drifts from the pattern, unless it follows the same rename. I'll switch it to the same names and not keep any kind of alias.

Behaviour should stay identical. The null check on arrHomerunDistance remains, and index 0 is still read without a length check, so an empty array would still throw. I'm not changing that here. Swim never touched m_bExcuted, so the m_bDontMove rename doesn't apply to it. A test should confirm that Start still sets e_WalkState.swim, copies the first distance when the array exists, and leaves m_fSwimDistance alone when it is null.